The lighting-device code is very hard to follow because the device's members have unreadable names. The field holding the device's client list, the light-off and pulse-stopped flags, the status-changed flag, and the methods that turn off the light, wait on the blink and pulsate threads, set the Genesys status and control music and volume all look alike. Anyone working on the Genesys presence logic has to guess what each call does. Give these members clear, descriptive names across the project so the code can be read and reviewed. Behaviour must not change.

In this file every loop over the devices checks whether the device's client-list string contains a.eg.뼆뼾(). Depending on the result it fills column 0 of the per-device option arrays with a localized string, turns lights off during initialization, or resets the light through blynclightController once bGenesysLoggedIn is set. One loop checks string.IsNullOrEmpty before calling Contains. When it matches, it sets one flag, calls a method, sets a second flag and calls another method. The comments say "no flash" and "start in muted state", but the member names give no hint of this, and the same is true of the field being tested.

The names themselves are the problem. A reader of EnableDeviceFunctionsForActivities or the login handlers cannot tell that the tested member is the device's list of active clients. In the initialization loop, the pairs of flag and call look the same, so nothing shows which flag belongs to which thread. I will rename the members on the device type: the client list becomes activeClients, the light-off method TurnOffLight, and the two flags lightOff and pulseStopped. The two methods called after the flags become WaitForBlinkThread and WaitForPulsateThread, because each is called right after its flag is set and probably waits for the matching thread to see that flag. In other files the status flag becomes StatusChanged, the status setter SetGenesysStatus, and the music and volume calls ClearMusicRepeat, SetMusicRepeat, StopMusicPlay and SetVolumeMute.

I could leave the names and add more comments, or put thin wrappers with clear names around the old members. The code already leans on inline comments such as "set flag for no flash", and they are not enough. A reader still has to connect every opaque call to a comment. Wrappers would leave two names for each member and let new code call either one. Renaming the members themselves is simpler and leaves one name for each. The a.eg accessors and their return values are a separate issue, and I am leaving them alone.

This is a rename only, so the logic must stay exactly as it is. Some loops run up to iNumberOfLorrenexDevices and others up to MainConfigureForm.MAX_NUM_RADIO_BUTTONS. Only one loop has the IsNullOrEmpty guard. In the status-sending code, Equals is still tested before Contains. The order in the initialization loop also stays: set the flag, then call the wait method, for each thread. I am not changing any of this here. Whether the loops that call Contains without a guard need one is a separate question that still needs a look. The doc comment at the top of this file and the comment on the guarded loop name the old member, so they have to be updated to use activeClients.

Beyond this file, the declarations on the device class must change, along with every caller. That includes the settings form that enables the agent options, the loop that sends state to the lights, and the handler that reacts to the chosen colour. Any other file that uses these members probably needs the same edits, so I will search for every old identifier rather than rely on the files I already know about. If anything reaches these members by string name, for example through reflection or serialized settings, that needs checking too.

The main check is that the project builds with no old identifiers left. A behaviour test should pin down three things. Devices whose activeClients contains the expected value get column 0 of the option arrays set, while the others get the disabled string. Initialization sets lightOff and pulseStopped before calling the matching wait methods. The status path still sets StatusChanged before SetGenesysStatus.